In BaseCharacter, two protected fields are misnamed: `moveSpeed` actually holds a power level's maxKI, and `comboCount` actually holds its defense value. PlayerControl and NpcControl both assign level data to these misleading names. A comment even has to explain that "moveSpeed holds the level's maxKI." This invites bugs, since someone may use the fields for movement or combo logic. Please give the fields names that match what they store, across the base class and both subclasses. KI, HP and defense behaviour must not change.

Today, BaseCharacter declares `protected float moveSpeed` and `protected int comboCount`. In PlayerControl, LoadLevelPower and the level-change path write `currentPowerData.maxKI` into `moveSpeed`. LoadLevelPower also derives KI from it: the full value when `BoostKi` is set, otherwise half. `currentPowerData.def` goes into `comboCount`. NpcControl does the same, and its `IsMaxKi` compares `KI == moveSpeed`. The names have nothing to do with what is stored, so the code only reads correctly because of comments.

I'm doing a pure rename: `moveSpeed` becomes `maxKi` and `comboCount` becomes `defense`, keeping the same types and visibility. I'm not adding new fields next to the old ones, because that would leave two sources of truth. I'm not adding properties over the old names either, because the misleading names would stay reachable. Once the names say what the fields mean, the comment about "moveSpeed holds maxKI" can be shortened. The BoostKi/BoostHp arithmetic, the `HP` delta on level change, and the `KI = KI` line in NpcControl all stay exactly as they are.

Since the fields are protected, any other subclass or reference to `moveSpeed` or `comboCount` will stop compiling. I still need to search the whole project for remaining uses, including anything that may really mean movement speed. A test should pin down that behaviour is unchanged. After LoadLevelPower, KI should equal maxKI/2, or maxKI with BoostKi. `IsMaxKi` should turn true only when KI exactly equals the level's maxKI. Defense should equal `currentPowerData.def` after a level change.